The sheet-object wrapper classes in the QV11 navigator assign a value to a local variable and then return it on the very next line. This adds noise and no meaning. Tidy these methods so they return their results directly, with no change in behaviour.

In this class, GetColumnCount casts ColumnWidths from GetTableInfo to object[], falls back to an empty array when it is null, stores the Length in a local named length, and returns it. The column-info method builds its ordered parallel query in the same way. It zips the indexed layouts with columnTypes, wraps each pair in a one-element IxroRaColumnInfo array holding an IxroRaTableColLayoutInfo, and calls ToArray. The result goes into columnInfos and is then returned. Neither local is used anywhere else, so each one can become a direct return. The expression and its comments stay exactly as they are.

The same GetColumnCount pattern appears in sibling sheet-object classes, so I'm changing it there too to keep them consistent. Nothing needs new tests. Existing coverage should still pass: a null ColumnWidths gives zero, and there is one entry per layout with the right index.